The order view model only exposes raw states such as IsConfirmMode, IsReviewMode, IsEditable, IsInputEnabled, CanAddNewToolItems and the popup flag. Views therefore have to combine them to decide whether order fields are editable inputs, whether the order can be changed right now, whether order parameters show, and whether commands appear. The view model should answer these questions directly and keep them current.

Today the view model already has IsConfirmMode, IsReviewMode, IsEditable, IsInputEnabled (a private setter backed by _isInputEnabled), CanAddNewToolItems and a _isPopup field. None of them answers what the UI actually needs. A view that wants to show inputs, enable controls or hide commands has to invert or combine these flags itself. It would probably need converters or multi-bindings, and every consumer would repeat that logic. I'll add expression-bodied properties: IsEditMode (neither confirm nor review), IsEnabled (IsEditable and IsInputEnabled), IsOrderParametersVisible (not CanAddNewToolItems) and IsOrderCommandsVisible (not popup).

Computed properties only refresh in the view when something raises change notification for them. IsInputEnabled changes while an operation runs, so its setter must also raise IsEnabled. I still need to check where IsConfirmMode, IsReviewMode, IsEditable and CanAddNewToolItems change, and raise the dependent properties there too. A test should check that toggling IsInputEnabled notifies IsEnabled, and that each derived value matches its source flags.